When expanding nodes in the item revision BOM tree fails in the background, the tree stays disabled, the wait cursor remains, and focus-change handling stays detached. The UI should recover to a usable state even when the expansion errors out, before the error is surfaced.

WorkerThread_ExpandNodesCompleted reads e.Result right away and casts it to ExpandResults. When the background work threw, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException wrapping the stored exception, so nothing after that point runs. The code that normally re-enables m_ItemRevBomTreeList, resets the cursor and reattaches m_ItemRevBomTreeList_FocusedNodeChanged probably sits further down this handler. On failure that cleanup is skipped and the tree is left frozen with the handler unhooked.

I check e.Error first. If it is set, I enable the tree, set Cursor.Current to Cursors.Default and re-add the FocusedNodeChanged handler, then let the Result access throw as it does today. I am not swallowing the error, so whatever handles it upstream keeps working. I do need to confirm that the success path is the only place that reattaches the handler, so it cannot be added twice. A test should make the worker throw and then assert that the tree is enabled, the cursor is the default, the handler fires exactly once on a focus change, and the exception still propagates.